The effect system spells its homing-projectile movement type "Missle" instead of "Missile". The typo shows up in the effect type enum value and its handler method, and anyone searching for "Missile" misses it. The effect already works; this is only a spelling fix. The type should be spelled correctly everywhere it is referenced, with no change to how missile effects move, hit or report progress.

Today `EffectData.EffectType` has `NotMove`, `LineMove` and `MissleMove`. The setup switch in `Effect` points `updateDelegate` at a private `MissleMove` method and sets the initial speed, `negSpeed` and `negForward`. The spawn-side switch handles `MissleMove` together with `LineMove` for position and target. `IsProgress` also checks it. I want to rename both the enum member and the method to `MissileMove` and keep every behaviour the same. I considered adding an alias or a new member, but that would leave two names for one thing. A plain rename is cleaner. I keep the member in the same position so its underlying integer value does not change. That matters if any serialized data stores the index.

The compiler will catch stale references to the enum member in code, and the config test that asserts `AttackMissile` has this effect type must use the new name. What I can't rely on the compiler for is data. If effect configs name the type as a string, for example through enum parsing, any entry that says "MissleMove" would stop loading. I still need to check how `effectType` is read and update the config entries if needed. The existing test that loads `AttackMissile`, once it expects `MissileMove`, pins that down.